Reminders with a recurrence, such as `[@9:00 daily]`, `[@9:00 weekly Mon]` or `[@9:00 monthly 15]`, are not picked up when a note document pulls reminders from raw text, even though the inline renderer already accepts them. Raw-text extraction should recognise the same forms, in any letter case, so recurring reminders are not silently skipped.

`RxReminderRaw` in `NoteDocument`, used by `ExtractRemindersFromRaw`, only allows a time with an optional am/pm suffix, optionally followed by a `d/m` date. Anything else before the closing bracket makes the match fail. `RxReminder` in the inline parser, though, also takes `daily`, `weekly` plus a word, and `monthly` plus one or two digits, with `IgnoreCase`. So a recurring reminder renders inline but drops out of extraction. I will make the raw pattern exactly match that one: add the three alternatives to the second capture group and turn on `IgnoreCase`. The `[aApP][mM]` class already covers both cases, so the new flag only matters for the recurrence words. Group numbering does not change, so the capture-reading code probably needs no edit, but whatever reads group 2 still needs a check to confirm it handles a non-date value.

The other option is to point at `RxReminder` directly now that it is `internal`. I keep a local copy for the moment, and the two must stay identical. Tests should check that `daily`, `DAILY`, `weekly Mon`, `monthly 15` and a plain `d/m` date all match. They should also check that a `'` just before the bracket and a trailing ✓ after it still block a match.